The pilot main menu logs user actions through ToolLog.SetLogAction using bare integer literals such as 80001, 16, 80003 and 80004. Readers cannot tell which action each number stands for, and a typo or a renumbering would go unnoticed. Replace these magic numbers with the named action identifiers the project already defines for logging, so each call says which action it records, such as the equip button, the chip trader scene, or a pilot or unit selection. The logged values themselves must not change.

Right now the equip button handler logs 80001 and the trade button logs 16 before it returns to the ChipTrader scene with trader_type set to PilotParts. The pilot chip list's SelectedAction logs 80003, and the unit list's SelectedAction logs 80004. Nothing in these calls says what the numbers mean, and the pattern of 80001, 80003 and 80004 hints at a pilot-parts family whose 80002 is used somewhere else. That makes the code hard to read and easy to break.

The project probably already has a LogActionDef holding constants for these actions. I'll use PILOTPARTS_TOP_EQUIP, SCENE_CHIP_TRADER, PILOTPARTS_EQUIP_SELECT_PILOT and PILOTPARTS_EQUIP_SELECT_UNIT rather than adding local constants in this view. A single shared definition keeps every screen logging the same IDs. Local constants would duplicate values and could drift out of step. I need to confirm that each constant really holds the literal it replaces: 80001, 16, 80003 and 80004. Otherwise the analytics data would shift without any warning. I also need to check that the constant types match what SetLogAction takes, whether that is int or an enum with an implicit conversion.

The behaviour around each call stays as it is. The uid > 0 check in the pilot selection and the card lookup by uniq_id in the unit selection don't change. Other integer-literal calls to SetLogAction elsewhere in this file could get the same treatment, but I'll limit this to these four. A test, or just a check of the emitted log, should confirm that tapping equip, tapping trade, selecting a pilot chip and selecting a unit record the same action IDs as before.